The usage comments at the top of the resource-generating tools still point at the old numbered project folders, such as 016_VelnelinProvidersTransportMail. Anyone copying those example commands gets paths that no longer resolve. The examples should name the projects' current dotted folder names, so they can be run as written.

The header comment of this tool gives example build-and-run commands. Those commands pass the target .resources file with a path under a numbered folder. One example is 016_VelnelinProvidersTransportMail/resources/POP3AccountConfig.resources with arguments 5 24. Another is 001_VelnelinProvidersTransportRSS/resources/RSSAccountConfig.resources with arguments 0 0. The project folders are now named in the dotted form, Velnelin.Providers.Transport.Mail and Velnelin.Providers.Transport.RSS. That makes the old examples stale. I only change the folder prefix. The file names, the numeric arguments and the mcs line keep their existing text.

The sibling tools have the same stale paths in their header comments: MakePlaceholderImages, MakeImageListResources and MakeResxPlaceholders. They refer to 003_Velnelin, 009_VelnelinApplicationUIControls, 008_VelnelinApplicationUI and 012_VelnelinPluginsRules. I update those in step with the new names so all the examples agree. There is nothing to test, because only comments change. Still, it is worth grepping the tree for any remaining numbered-prefix paths, since other files probably reference them too.